Across the DynamicsLibrary code, many methods assign a value to a throwaway local (`client`, `queryString`, `result`, `xml`, `token`) only to return it on the next line. This adds noise for anyone reading or reviewing the library. The wanted outcome is to return such values directly, with behaviour unchanged.

In this utility, the client-building method concatenates `_serviceRoot`, the table name, a slash and the query string, then stores a new `RestClient` in `client` before returning it. `GetQueryString` fills `query` with whichever of the OData options are non-empty. It then assigns either "?" plus the query or an empty string to `queryString` and returns that. Neither local is used for anything else. The same pattern appears in the serializer, the query classes, the token helper and the contact methods. There the surplus variables include a misspelled `reponse` and `lastname`/`initials`/`firstname`, which only rename parameters.

I inline each expression into its return statement rather than rename or restructure anything. Evaluation order stays the same, so the empty-query case still yields "" and `RestClient` construction is unchanged. The existing tests, if any, should still pass. A check that no-argument calls produce a URL ending in "/" and that a non-empty `$filter` gets a "?" prefix would confirm that.